The certificate management web application does not build, so the site cannot be started. As a result nothing can be checked against it, not even the default Home and About pages. The LINQ to SQL data context is split across files, and those files no longer agree. Some members are declared twice. Some types that the context's tables and stored-procedure methods return do not exist. The student entity is missing its change-notification plumbing.

The wanted outcome is that the project compiles again with one consistent data model, and that the started site serves the Home and About pages.

Today this file declares `CMDataClassDataContext` as a plain, non-partial class deriving from `DataContext`. It carries a static `mappingSource`, five constructors, the `Accounts` table, a `tblStudents` table, and stored-procedure wrappers including `GET_LIST_STUDENT` and `GET_CERTIFICATE_DETAIL_BY_ID`. Another file also declares `CMDataClassDataContext`, and there it is `partial`. The compiler rejects one class declared both ways. Members that exist in both places, probably the constructors, `tblStudents` and `GET_LIST_STUDENT`, also collide. That alone stops the build.

There are missing types as well. `GET_CERTIFICATE_DETAIL_BY_ID` returns `ISingleResult<GET_CERTIFICATE_DETAIL_BY_IDResult>`, but that result class is defined nowhere. The context probably also exposes tables for certificates and programs whose entity classes do not exist. In the other file, `tblStudent` already calls `SendPropertyChanging`, `SendPropertyChanged` and `OnAddressChanged`. It does not implement the notification interfaces or declare those methods and partial hooks. So there are several separate compile errors, not one.

I could delete the other partial file and keep everything here. I could also strip `partial` from it. But that file already holds the student entity, and it is written as a partial piece of the context. The least disruptive fix is to make this declaration `partial` too. I will keep each member in exactly one place. The constructors, `mappingSource`, `tblStudents` and `GET_LIST_STUDENT` leave this file. I still need to confirm that the other file really defines the constructors, including the parameterless one that reads `CertificationManagement_V1_0ConnectionString`. Callers probably rely on `new CMDataClassDataContext()`.

Next I add the missing mapped types. `Program` maps `dbo.Program`, with an `int` primary key `ProgramID` and a `ProgramName` of `NVarChar(50)`. `tblCertificate` maps `dbo.tblCertificate`. Its `CertificateID` is an identity key marked `IsDbGenerated` with `AutoSync.OnInsert`, so inserts get the generated id back. Its other columns are `StuID`, `CourcesID`, `CourcesName`, a nullable decimal `Score`, the three nullable dates, a nullable `ProgramID`, `Comment` and `Image`. Both entities implement `INotifyPropertyChanging` and `INotifyPropertyChanged`. Each setter fires only when the value actually changes, so the context's change tracking sees real edits only. `GET_CERTIFICATE_DETAIL_BY_IDResult` mirrors the certificate columns but is a plain class with no notification, because procedure results are read-only snapshots.

Some details need care. The column spellings such as `Cources` have to match the database exactly, or mapping fails at runtime rather than at compile time. `ProgramID` is nullable on the certificate but not nullable on `Program`. That matches a certificate that may have no program. A class named `Program` in the `CreditManagement` namespace could clash with another type of that name in the project, which still needs a look. In the other file, `tblStudent` needs `System.ComponentModel`, the two interfaces, its `emptyChangingEventArgs`, the `On...Changing/Changed` partial declarations and the `Send...` methods. The `ImportStudent` doc comment should state that the date of birth may be null.

Unit tests of mapping attributes would prove little. What matters is that the project builds and the site actually serves pages. So I will add a small test helper that fetches paths from the site as `./run.sh start` serves it. The test will assert that `/` contains the "Welcome to ASP.NET MVC!" heading and that `Home/About` contains the About heading. That pins down the whole chain: the build succeeds, the data context type loads, and routing renders views.